Two things go wrong once a stage is finished. A car that has crashed and failed gets released again by a later Player hit. A crash that happens after the stage's spot is reached, while the success panel is still pending, fails a stage that was already completed. A failed car should stay frozen, and a completed stage should stay completed.

In carsscript, OnCollisionEnter treats every "crash" hit the same way. It makes the body kinematic, hides gamepanel and shows Failedpanel. It does this even after the stage's spot has been reached, when gamepanel is already off and the success panel has not appeared yet. A "Player" hit freezes the car and starts playerstopper, which unfreezes it after 0.05 s no matter what. So a failed car can start moving again. My fix is to act on a crash only while gamepanel or Failedpanel is active. The Failedpanel case keeps repeated crashes working, because the tests rely on them to cycle ads. I also make playerstopper skip the release when Failedpanel is active.

I use the panel states as the signal because no separate "stage done" flag appears in the code I'm working with. Adding a new flag would mean tracking it in sync with the panels. I'll update the doc comments to match the new behaviour. In VehicleTests I'll check two things. First, after a crash, a Player hit plus a 0.1 s wait leaves gcarrb kinematic. Second, after the 1.9 s wait following success, a crash does not show Failedpanel, and the success panel still appears on time.